Inside the core interop layer there is no direct way to construct a random-access file stream already opened on a path and mode, or a listening socket bound to a given address and port. Callers need both so they can open files and start TCP listeners in a single step, including asking the system for a free port.

RandomAccessStream keeps a private FileStream and has a private Open(path, mode) that does the real work inside a try block. Nothing lets other core code build an instance already opened on a path, so I'll add an internal constructor that just calls Open. That way the existing mode handling and error translation are reused as they are, with no second copy. ListenSocket holds a private Socket and an acceptTimeout, but it has no constructor that binds and listens.

For ListenSocket I'll add an internal constructor taking the port, the backlog and an IPAddress. It creates a stream TCP socket using the address's own AddressFamily, so IPv4 and IPv6 addresses both work. It then binds to an IPEndPoint on that address and port and calls Listen with the backlog. Port 0 lets the OS pick a free port, and I'll say so in the doc comment. acceptTimeout is left at its default.

Callers can probably now use these constructors directly, but that still needs a look. Tests should cover:
- opening a file through the new RandomAccessStream constructor with a valid mode, and with a bad mode so Open's error path runs;
- a ListenSocket on port 0 ending up bound to a non-zero local port, on both an IPv4 and an IPv6 loopback address.